Test code reads a finished run's output straight off the scenario result's raw action log table. There is no single report object for a run's tables: the action log, per-entity-type reports and a flat table of every saved value. I want one such report on the result, and the runtime tests should check both the action log and the saved variable and attribute values through it.

Today the hiring test in this file reads `result.ActionLog` directly. It checks that the affected entities are "Person_1" and "Person_2" and that each row's Time is 2.0. The attribute test checks Bob's city and the model series, but nothing covers a flattened view of saved values. I am adding a `DataReport` on the result that wraps it. It hands back the action log as is and builds a pivot table asynchronously. I move the test reads onto that report so they exercise the path a viewer would use. The assertions themselves stay the same: same names, same times.

For the pivot, I add a check to the attribute test. Bob's rows should include "City Name" with value "Rome" and "Savings" with value "15". Field values are stored as text, and variables go through invariant-culture formatting. So 15.0 should render as "15", not "15.0" or a locale-specific form, and the test pins that down. The field name is "City Name", while the attribute index lookup uses "city_name". That assumes `AttributeNames` holds display names, which I should confirm. Attribute rows come from run-length logs, so Rome appears only where it was set. The test filters on the entity name and uses `Contains` rather than exact row counts, so it does not depend on how many time slices each entity was active.